The result history screen test covers only results that carry an interpretation. A saved result with no interpretations at all also has to show up in the history list, and the "result" filter must not drop it. Without a test, a regression could silently hide such results from users. The test should pin this down, including where that result falls in the list order.

Right now the history test saves an older and a newer result for the current user and one for another user. It then expects FilteredResults to hold exactly newer then older. Every saved result there has an interpretation, so nothing checks how the view model treats a result whose Interpretations collection is empty. The "result" filter probably reads the interpretation's outcome. An empty collection is the case most likely to be mishandled, either thrown on or filtered out, and the wanted behaviour is that it passes the filter.

I'll add a fourth result the usual way with SaveNewResult, timestamped three hours back so it is the oldest. Then I replace its Interpretations with an empty ObservableCollection and persist that through repository.UpdateAsync before the view model starts. Building the record directly would skip the helper's setup, which is why I go through the helper and update afterwards. The assertion grows to newer, older, uninterpreted. That fixes both that the result is included and that it sorts last by time. The later pull-to-refresh steps may need a look to see whether this extra pending result changes their expectations.